The page number in the PDF preview's info line, showing the name, the page count and the page, gets out of date. When I drag a marker selection on another page, or jump to a marker, the current page changes underneath, but the label keeps the old page until something redraws the whole preview. The action buttons also stay in their marker-fix state after a marker fix ends. Both should follow the current state right away.

In the marker-selection handlers `_currentPdfPage` is assigned from `GetPageAtSurfaceY` on mouse down and mouse move. It is also assigned when the pending selection is built from `pageInfo`. The info label is not recomputed in these handlers, so between refreshes it keeps showing the stale page. The page label now has its own `UpdatePreviewInfoText`, drawn out of that refresh, so I can call it right after each assignment of `_currentPdfPage` here. That is cheaper and less disruptive than running a full re-layout on every mouse move, which would also redraw highlights and re-place the marker.

The helper that ends a marker fix hides the instruction and confirm panels and resets the cursor. It never refreshes the action buttons, and entering fix mode now does call `UpdateActionButtonStates`. So ending the fix must call it as well, or the buttons stay stuck in their fix-mode state, which matters now that showing a row can cancel a fix. A test should drag across a page boundary and check that the label's page number follows. It should also end or cancel a fix and check that the button enablement matches the state outside fix mode.